Script job items fail under Mono. Setting up the restricted app domain that scripts run in throws before any script code runs. The cause is the list of full-trust strong names, which relies on evidence APIs Mono does not provide. Compiling a script can also fail on Mono: assemblies that depend on netstandard.dll do not resolve, because Mono keeps that facade in a separate directory under its runtime. I want scripting job items to compile and run on Mono, and to keep working exactly as they do now on the .NET Framework.

Right now the sandbox is built inline. It creates a PermissionSet with Execution and MemberAccess, then builds a StrongName array by calling Assembly.Evidence.GetHostEvidence<StrongName>() for ScriptingJobItem's assembly and the OmniPage CSDK assemblies: IproPlus Engine, JobItem, EngineMarshaler, NativeBstrMarshaler, Objects.Engine and CAPI.RecAPI. That array goes to AppDomain.CreateDomain("Sandbox", ...). Mono has no GetHostEvidence<T>, and it does not enforce sandbox permissions anyway. A simple guard around the calls is not enough. The calls sit in the same method body, so the method fails when Mono JIT-compiles it and hits the missing member, before any runtime check can run.

So I am moving the array construction into its own private static method and calling it only when Type.GetType("Mono.Runtime") is null. On Mono, fulltrust becomes an empty StrongName array. The evidence references then live in a method Mono never compiles, and the caller stays compilable. Testing for the Mono.Runtime type is the usual way to detect Mono and costs nothing. I am marking the new helper [SecuritySafeCritical] so it keeps the transparency it effectively had inline on the Framework. The rest of the setup stays as it is: the AssemblyResolve hook, CreateDomain, Activator.CreateInstanceFrom, and wiring up Progress, NeedResult and NeedParent. On the Framework the same seven strong names still reach CreateDomain.

I considered catching MissingMethodException around the calls. I rejected it because the exception is raised when the caller is compiled, not at the call site, so a try block in the same method would not catch it reliably. I also considered reflection over Evidence. That hides the intent and leaves the Framework path harder to read than a plain helper.

The second problem is compiling scripts. CompilerOptions currently passes a single /lib pointing at AppDomain.CurrentDomain.BaseDirectory. References to System.dll, System.Core.dll, System.Xml.dll and the others resolve from the framework directory. When a referenced assembly was built against netstandard, the compiler also needs netstandard.dll. On Mono that lives in a Facades folder under RuntimeEnvironment.GetRuntimeDirectory(). I am adding a second /lib for that folder, but only if Directory.Exists says it is there. The Framework layout may not have that folder, and I do not want to pass a path the compiler cannot use. I am quoting the path the same way as the existing /lib, so spaces in install paths still work. I have not checked whether the base-directory /lib should keep its TrimEnd('\\'), because that line stays unchanged. Paths on Mono under Unix use '/' anyway.

Edge cases to watch: a Mono build with no Facades folder simply gets no extra /lib. With an empty full-trust list on Mono, the OmniPage assemblies are not treated specially there. That is consistent with Mono not applying the permission set at all, but the script's calls into the engine marshalers should still be checked under Mono. OnAssemblyResolve probably needs a look too, in case Mono resolves assemblies through it differently.

For testing, I want two checks. First, a scripting job item must be created and run end to end on Mono: the sandbox domain gets created, the script compiles, and Run followed by GetResult returns a result. A small host that loads a job item from its XML clsid and codebase, runs it against a recognised document and prints the response file would do this without the full OCR server. Second, on the Framework, a regression check that the sandbox still receives the seven strong names and that compiler options are unchanged when no Facades folder exists.